When the context ID box holds text that is not a whole number in the unsigned 32-bit range (empty, letters, negative, too large), clicking the display button throws an unhandled exception. The user should instead get a message explaining the valid range, and no help should open.

Right now buttonDisplayContextID_Click feeds textBoxContextID.Text straight into uint.Parse. Empty text, non-numeric text, negative values and anything above 4294967295 all make it throw, and nothing in the handler catches the exception, so a typo escapes the click handler. The default "1234" works, which is probably why this went unnoticed. I'll switch to uint.TryParse, which refuses the same inputs without throwing. On failure I show a MessageBox owned by the form, captioned with the form's Text, saying the ID must be a whole number from 0 to 4294967295, and then I return before DisplayContextHelp is called. A try/catch around Parse would also work, but TryParse states the intent more directly and avoids using exceptions for ordinary input errors.

The existing test expects a FormatException for "abc", so it has to change. The new test should show that the message box appears with the form's caption, which is "HTML Help Example", and that nothing reaches the help log. Because the message box is modal, the test needs a timer that records the caption of the other open form and closes it.